Several test classes each carry their own copy of the same helpers. These are the path into the "docs" folder of the repository application, the file version taken from its last write time, and a loop that polls until a condition holds. The copies have already drifted apart. In the indexing tests the waiting loop sleeps 50 ms per try and is written inline, while the other copies sleep 100 ms. I want these helpers shared once by the test vault, with every test using them, so the tests stay consistent and later tests don't add yet another copy.

Right now the indexing tests define a private Docs(vault, path) that joins vault.Folder with "apps", "repository", "docs". The object operations tests define the same helper with an optional file argument, plus Version and a generic Until. The repository connection tests carry a second Until and build the stall file's path by hand. The indexer rules tests build the readme path inline. In IndexingTests, Requests polls with its own loop: at most 100 tries with a 50 ms Thread.Sleep, checking that every awaited string matches a request either exactly or as one of its space-separated words. So the wait limits differ between files for no reason, and the same "docs" path is spelled out in four places.

TestVault is the natural home, because every one of these tests already holds a vault. Docs and Version become instance methods there, with Docs defaulting to an empty path so the directory itself can be listed. Until becomes a public static method, since it doesn't depend on any vault, with 100 tries and 100 ms sleeps. I could have kept the helpers local and only made them match, but that leaves the duplication and invites drift again.

Requests becomes a single call to TestVault.Until. The read copies the request list under its lock, and the done test takes that copy, so each check works from one snapshot rather than re-reading, though the returned list is read once more after the last check. The main behavioural change is the timing. The wait goes from about five seconds to about ten, which only helps slow background tasks. Afterwards the System.Threading usings in the test files become unused and should go. The existing tests in these files are the check here: they should pass unchanged, especially the ones that wait on background requests and status changes.